This file still calls the triangle, line and blending helpers by their old names. Those names are being retired across the project: the helpers are renamed, and the two blending helpers that other files called setAlphaBlending and setTransparencyBlending are being merged under one name. Until this file's call sites follow, the project will not build.

What I want is for this file to call the helpers by their new names and to render exactly as before. Reversed and non-reversed triangles must still go to separate buffers, lines must still be emitted, and blending must still be on for every tile whose transparency value is not 255.

Here is what the file does today. The triangle-list and indexed-triangle loops read three vertices from _vertices and pass them, with _reversed, to addColorTriangle or addTextureTriangle. The buffer goes in as a ref conditional, so reversed triangles land in vTLBufCR or vTLBufTR and the rest in vTLBufCW or vTLBufTW. The three line routines call addLine for each vertex pair. The last of them is a do-while that pairs _vertices[i] with _vertices[i+2], adds 2 to i, and stops once i + 2 > _count - 1. Later, the tile drawing checks transpInfo.TCT[i] and transpInfo.TTT[i]. When the value is not 255 it calls setTransparencyBlending; otherwise it sets a render state on pD3DDevice directly.

The problem is only naming. The helpers are taking new names, and this file has to track them. The other files already send setAlphaBlending through SetDiffuseAlphaBlend, and this file's setTransparencyBlending goes to the same place. I plan to rename the calls here outright rather than keep wrapper aliases under the old names. Aliases would leave two spellings for one operation, and that duplication is exactly what is being cleaned up, with two blending names collapsing into one. Some helpers elsewhere carry names whose meaning is unclear. Renaming call sites keeps this file consistent with the rest of the project without adding another layer.

The renames must be mechanical. The argument order stays the same, and so does the ref ( _reversed ? ref ... : ref ... ) expression, since that chooses the target buffer by reference. The loop bounds, the idx += 3 stepping and the i += 2 do-while condition stay as they are. One point still needs a look before I rely on the merge. I have to confirm that setTransparencyBlending and setAlphaBlending set the same render states as SetDiffuseAlphaBlend. If the transparency version did anything different, folding it into the shared helper would change how translucent tiles look here. I also need to check two things about the renamed helpers. Their definitions should have the same signatures as the old ones, including by-ref buffer parameters for the triangle helpers. And ogl_polyline_vertices must accept the same two-vertex form that addLine did.

Beyond this file, the helper definitions have to carry the new names, and any remaining callers of the old names have to move over, or the build breaks. For testing, the first check is that the project compiles with no references to the old names left. Then I would render a scene with both reversed and non-reversed colour and textured triangles and confirm each winding still fills its own buffer. I would also draw line lists and strips and compare the segment counts. Finally, I would draw tiles with TCT and TTT values of 255 and of something else, and confirm that blending is off for the opaque tiles, on for the others, and that the output matches what it was before.